Cells set up in the designer (values, styles such as horizontal alignment, formulas) do not reliably show up at run time when InitializeComponent also sets the row and column counts. The grid should start with exactly those cells, and applying them should not be undoable.

Right now EndInit fixes the features and then calls ApplyDesignerCells unconditionally. On a form, InitializeComponent ends initialisation before the control has loaded. GridControl_Load is where the grid is set going: it pushes the stored settings such as read-only and zoom to the core, clears undo, raises GridInitialized and redraws. So the designer cells are probably written to a grid that is not yet set up, for example before its row and column counts are in force. The cells or their styles then get lost, or they land on an undo stack that is about to be cleared.

I am moving the work into GridControl_Load. It runs after the settings are applied and before core.ClearUndo, so the cells are part of the starting state and cannot be undone. EndInit still applies them when Started is already true, which covers a BeginInit/EndInit pair on a grid that is running. I also need to update the doc comments on EndInit, on GridControl_Load and on ApplyDesignerCells. A test should run BeginInit, set RowCount 9 and ColCount 6, give one cell a value plus a right alignment, another cell a value, and a third a formula. After the form is shown, it should check the counts, the values, the alignment, and that the formula cell holds an expression.